The interop binding classes, starting with RandomCondition and spreading to many others, do not build cleanly against the current IL2CPP interop runtime. The method-token lookups in their static constructors pass unsigned literals. Every binding should compile again and still resolve the same native methods by the same metadata tokens, so the project builds and loads as before.

In RandomCondition's static constructor, the class pointer is set up, its `likelihood` field is resolved by name, and then `GetScore` and the constructor are resolved through `IL2CPP.GetIl2CppMethodByToken` with the literals 100664994u and 100664995u. Those `u` suffixes make the arguments `uint`. The overload we build against probably takes an `int` token now. C# has no implicit conversion from a `uint` constant to `int`, so each of these calls fails to compile. The same pattern appears in UrgeCondition, MinionCountCondition, MetaSaveSlotData, the FX classes, OneTimeQuestRecord, DialogGenericSellNode.ValueMapping and further files. All of them need the same edit.

I'll drop the suffix and keep the numeric values exactly as they are. Adding an explicit `(int)` cast would also work, but it adds noise to hundreds of lines. A `uint` wrapper overload would hide the mismatch instead of matching the API. Every token here is a 0x06-table method token well under `int.MaxValue`, so plain `int` literals lose nothing. The field lookups by name are untouched.

A test should pin down two things. The project must compile. Each `NativeMethodInfoPtr_*` static, such as `NativeMethodInfoPtr_GetScore_Public_Virtual_Single_AIState_0`, must still resolve to a non-zero pointer at runtime.